The timer tick handler is hard to read. Every countdown is decremented through an explicit cast and subtraction, the tick counters are incremented the same way, the marker position maths carries casts that add nothing, and one counter has an opaque name, br1. It is part of a wider tidy-up of cryptic names and redundant casts across the form. I want the handler rewritten in plain, idiomatic form with a meaningful name for that counter. Nothing observable may change: the same commands go out on the same ticks, the counters wrap the same way, and the map marker lands on the same pixels.

The tick handler increments Timer1_Sec, invalidates the form and bumps three byte counters (br1, br2, Cnt_Comm). It then walks a long chain of byte countdowns: ReadTable_TimeOut, TimeOutLoad, TimeOutBoot, Timer_Overlap, Timer_PWM, Timer_TimeCyl, the two RPM switch timers, Timer_StartPulse, the PPH timers, Timer_SensorLevel, Timer_Koef, Timer_DcoldDwarm, Timer_PressPr, Timer_TempPr, Alg_Timeout and Alg_Delay. Most of them send a command, such as TX_ISR(Cmd28) or SendTempPr(), when they equal 1, and then step down. Every step is written as x = (byte)(x - 1) or (byte)(x + 1). The noise buries the one thing that matters in each block: which command fires at which value.

The casts exist only because C# arithmetic on byte gives int. The ++ and -- operators on a byte field already narrow back to byte implicitly, so x-- gives the same result as x = (byte)(x - 1). Wraparound behaves the same in both forms. In an unchecked context 255 + 1 becomes 0 either way. In a checked context the explicit cast of 256 to byte and the ++ both overflow the same way, so I don't need to know the project's setting. Every decrement is also guarded by a > 0 test, so none of them can go below zero anyway. Rewriting the fields as x = x - 1 without the cast would not compile. Switching the fields to int would change their width and how br2 and Cnt_Comm wrap. That could matter wherever those values are compared or sent, so ++ and -- are the right choice.

The marker position line multiplies (width - headers) / 6000f by (float)RPM, and MBY multiplies Size.Height / 17f by (float)(InjBenz). The left operand is already float, so an integral RPM or InjBenz is promoted to float on its own and dropping the cast changes nothing. I still need to confirm both fields are integer types. If either were double, the product would become double before the (int) truncation, and rounding could differ at an edge. The worked example in the comment (width 660, headers 60, RPM 3000 gives 352) should still hold. The clamps to width - 16, height - 16 and InjBenz at 16 stay untouched.

br1 becomes Blink_Cnt, matching its field declaration. A blink counter is my reading of its role, but I should confirm it against the other places that read br1 before settling on the name. br2 and Cnt_Comm keep their names for now. Every remaining use of br1 in the project has to follow the rename, or the build breaks.

This sits alongside the same tidy-up elsewhere. The parser's rrr and rrr2 become RxState and RxDataPtr, aa becomes RxByteCnt, and TempTemp becomes CalcTemp. The parser uses Synchro instead of a literal 0x55. The (int) casts on SelLang and on the buffer indices go. System in the range selection becomes PowerPerCyl, and kkk gets tidied too. Comments that mention old names, like the parser's summary, have to be updated with them.

Because nothing should change, a test should pin down the behaviour around the edges. Each countdown that fires on 1, starting at N, sends its command exactly once, on the tick when it reads 1, and then rests at 0. ReadTable_TimeOut reaching zero still triggers the Cmd18 re-request and the reload to 40 when SWVers is above 64. br2 and Cnt_Comm wrap from 255 to 0. The MBX and MBY values for a few RPM and InjBenz inputs, including 0 and the clamped maximums, match what the old code computed.